The tests carry two private copies of the same "poll until a condition holds" helper with different time limits, one of which reports no result. I want one shared wait that every test uses, so the timeouts stay consistent and the logic lives in one place.

Today the FTP test has its own WaitFor, which calls done up to 100 times with a 100 ms sleep between tries and returns nothing. The process test has a private Until that does the same with 50 tries and returns the last answer from done. Same idea, two copies, two limits. TestLog is already the static helper the tests share for captured log4net output and free ports, so I am moving the bool-returning Until there and deleting both private copies. I am not keeping WaitFor's shape, because a returned bool lets callers such as the process test assert on the outcome. I write System.Func and System.Threading.Thread in full, since TestLog's usings probably lack those namespaces, and I extend its summary to mention waiting.

One edge case is that the FTP upload wait drops from about 10 s to about 5 s. A 5-byte file on loopback should easily fit in that. The FTP test still ignores the return value, but the ChangeFileName assertion that follows would fail if the upload never landed. No new test is needed, because the existing FTP and process tests exercise the shared helper.